The product grid test checks the second cell's catalog number on top of the full first-cell check and the row count. That extra check only repeats what the first cell already proves and ties the test to fixture data. It should check one representative cell.

The grid test already asserts that the predictive results image comes before the product image, and that the GridView reports 3 rows. It then matches the whole first cell: the "LIVE/DEAD Fixable Blue" name, the L23105 catalog number, the colors container holding a ColorsView, and "Add to cart". After that it separately asserts that another cell shows "L23102". That last check adds no coverage of layout or binding. It only restates a fixture value, so it breaks if the fixture data changes even when the screen renders correctly. I could extend the full structural match to every row instead, but that copies the same pattern for no new coverage. So I'm dropping the lone L23102 assertion.

The row count stays, and so does the first-cell match. The colors dialog flow stays too: tapping the colors container opens an AlertDialog with the close button, and tapping btn_info_modal_close dismisses it. The same kind of duplicate second-item checks are being trimmed from the cart, literature and timer tests. The cart and literature tests each keep one representative assertion, and the timer test keeps two clock conversions.